The search form's discount choice does not reach the search. Whatever a user picks, the product search is still asked for every product (Discount.All), so results cannot be narrowed to items sold at a given cut off list price. The selected discount, for example 25% off, should flow from the form into the search request. Only products that meet it should come back. Items with no list price or a smaller discount should be left out.

Today the form end-to-end test fills in keyword, region, mode, rating and price range, then clicks search. The recorded GetProducts call ends in "Gt4;All", so the last argument is always All. In the search tests, the helper builds ProductSearchAdvanced with Discount.All hard-coded, so no test can ask for any other discount. The form field and the search type both seem to have a discount slot, but nothing links the selected value to the request. I still need to confirm where the form builds that call, and whether ProductSearchAdvanced actually filters on the value it is given.

My plan is to read the discount dropdown alongside rating and pass it straight through. The discount would not be a special case. In the form test I set the discount field to D25 and expect the call to end in "Gt4;D25". In the search helper I add an optional discount parameter that defaults to Discount.All, so existing callers stay unchanged.

The edge cases are products with no list price and products whose discount falls below the threshold. The new search test should keep only the 28% and 50% items, B0US000001 and B0US000005, in that order. It should drop the 10% item and the one with no list price. While in that area I also want tests that pin the inch dimension format, and Main.GetRank's percentages (100 and 40). Both probably touch code that changes alongside this.